When the game runs at a resolution other than 1920 wide, the tutorial hint bar does not span the screen. It is drawn at a fixed width of 1920. Full-screen overlays elsewhere also assume 1920×1080. The bar should fill the actual screen width at any resolution.

The tutorial hint is drawn while Hud.tutorialTimer is at or below 5. It goes into a destination rectangle that starts at x 0, sits at the bottom of Camera.titleArea, has height height2, and has a hard-coded width of 1920. The source rectangle picks the 1280×48 strip for the current Hud.tutorialStep. On a narrower display the bar spills past the edge. On a wider one it stops short. The cause is only the literal width. The vertical placement already follows Camera.titleArea, so I leave it alone.

I could scale the width from titleArea or compute a ratio. The simplest consistent choice is Camera.screenWidth, the same source the title, story and editor-menu full-screen draws are switching to alongside this. The source rectangle stays 1280 wide because it describes the texture, not the screen. A check should run at a non-1920 width and confirm the bar's right edge matches the screen edge.